The formation dialog's buy button needs a test through the real panel, not just a direct call to the purchase model. That panel draws unit icons, so it needs the same icon caches that the unit detail panel tests build. Today that setup exists only privately inside the detail panel helper in this file, so it would have to be copied. I want one shared way to stand up the icon caches, so that any panel test can use it and the detail panel tests keep working.

Right now `DetailPanel` builds the icon caches by hand. It makes a `SpriteAtlasCache` with blank settings assets and gives each `SpriteAtlasSetting` a fresh `SpriteAtlas` as its resource. It then fills and blanks a `UnitIconResourceCache`, and fills an `AccessoryIconResourceCache` and its `AccessoryIconPrefab`. The `BlankAssets` helper used for this is private to this file. It reflects over `typeof(T)` only, and private fields declared on a base class are not returned that way, so any ScriptableObject settings a cache or icon inherits would stay null. The new formation dialog test needs the same caches, and it probably also needs the unit icon prefab to be filled and blanked, which the current code never touches.

I will move all of this into the shared test base as `IconCaches()`, next to `Panel` and `Fill`, and reduce `DetailPanel` to a single call to it. `BlankAssets` moves too. It will walk the component's runtime type up to `MonoBehaviour` with `DeclaredOnly`, so inherited private fields are covered and no field is visited twice. The walk assumes every component passed in derives from `MonoBehaviour`, which I believe holds for these caches and prefabs, but that is worth checking. It would be simpler to leave a second copy of the setup in the formation test, but the copies would drift apart. A test should show that the detail panel tests still pass unchanged. It should also show that the formation dialog's buy button fails with "陣形の購入に失敗しました" for formation 4, while for formation 3 it marks the formation owned, hides the button, and leaves 17000 gold.